Tidy up redundant code in the Xml2Visio converter's main routine. After each step it writes a plain "OK" to the trace output, but it wraps that fixed string in String.Format for no reason. That adds noise and a pointless formatting call. The trace output must stay exactly the same, and this is part of a wider cleanup of needless wrappers and casts.

After each stage (loading, parsing the xml, creating the Visio document, creating the Visio objects), the main routine calls System.Diagnostics.Trace.WriteLine(String.Format("OK")). With no format arguments, String.Format returns its input unchanged. It still scans the string for placeholders, so the call only costs a little and misleads readers into looking for arguments. Passing the literal straight to Trace.WriteLine gives the same output. The exception paths just above, which write excp.ToString() and return, stay as they are, and so does the final app.Quit().

I am fixing all four occurrences the same way. Leaving one in place would look deliberate. No edge cases come up, because the string has no braces that String.Format would treat specially. The same cleanup runs through the drawing code: redundant casts like (short) on get_CellsSRC arguments and (ArrayList) on Connections, and a needless temporary in FillConditionShape. A test only needs to confirm that the trace still shows "OK" after each successful step.